Spawning or building a unit can crash with a null reference when no unit type record gets resolved for the type being built. The build call should handle that case and just treat the new object as not being a ship module, so the game no longer crashes.

Just before the call to Game.Instance.AddFgObject, SpawnedUnitType is set from DatabaseContent.UnitTypes indexed by TypeToBuild. That assignment sits under a condition I should look at again, which probably means SpawnedUnitType can still be null when the call is reached. The argument that picks the parent module reads SpawnedUnitType.Immutable.ShipType without checking for null. So if no type was resolved, we throw before AddFgObject even runs, and the later "always make it or silently fail" null check on NewObject never gets the chance to work.

The smallest fix is to guard that one expression with a null test on SpawnedUnitType. When it is null, the parent argument falls back to null, the same as for any non-module ship. I considered returning early when the type is missing, but that would change behavior in cases where AddFgObject can still build the object on its own, and it would skip the existing failure path. I should also check whether SpawnedUnitType is dereferenced again further down the method. A test should cover building with an unresolved type and confirm there is no exception and the module path is not taken.